The UL 3LD main switch filter rounds the rated current to the nearest whole amp. A current just above a catalogue step, for example 30.2 A, rounds down to 30, so a 30 A switch is offered that is too small for the load. Only switches rated at or above the actual current should be offered.

Today the filter adds an int filter on RatedCurrentUl with SmallestOfGreaterOrEqual and passes (int)Math.Round(inputArgs.RatedCurrent). Because the filter compares integers, rounding throws away the fraction. Any value with a fraction below .5 drops to the lower whole number, and a switch rated exactly at that number passes even though it is below the real current. The comment's example, 37.6 → 38, hides the case that goes wrong, 37.2 → 37.

Math.Ceiling fixes this. Every current with a fraction moves up to the next whole amp, and whole-amp inputs stay where they are, so an input of exactly 30 still gets the 30 A switch. I also update the comment so its example shows rounding up, e.g. 37.2 A → 38 A. Switching to a double comparison would probably mean reworking the filter handler, so I keep the int filter. A test on the test catalogue, with 30 A and 60 A 3LD5 switches, should check two cases. An input just above 30 A must leave only the 60 A switch. An input of exactly 30 A must still offer the 30 A one.